The results-array wrapper in SmartMovie calls native helpers on Module1 through opaque short names such as clg, clk, cli, clh, cfh and cff. Nobody reading CopyFrom, Clear, Delete, Insert, Add or the count getter can tell what each call does without digging into Module1. Those helpers should carry names that describe their operation, so the wrapper reads plainly and is easier to review. Behaviour must not change.

Each public method of the wrapper forwards to a Module1 static and then calls GC.KeepAlive(this) so that Dispose(false) cannot run while _array is in use. The targets are clg for both CopyFrom overloads, clk for Clear (which casts to CPMemory*), cli for Delete (which casts to CPDynArray* and passes a uint index), clh for Insert, cfh for Add, and cff for the count read. The names say nothing about what they do. So a reviewer cannot confirm, for example, that Delete removes an element rather than doing something else. Module1 has other opaque names too, such as aqv, which ForwardAssetDbNotification calls.

I'm renaming the helpers by what the call sites and casts imply: CopyUIntArray, ClearMemory, RemoveDynArrayItem, InsertUIntArrayItem, AddUIntArrayItem and GetDynArrayCount. I'm keeping them as Module1 statics rather than wrapping them here, because other callers probably use the same helpers. The declarations in Module1 and every other call site must be renamed together, and I still need to search the project for leftover uses of the old names. Arguments, casts and the KeepAlive calls stay exactly as they are. That includes Delete reinterpreting a negative index as a large unsigned value, which this rename does not address.

Nothing observable should change. A test should exercise Add, Insert, Delete, Clear, both CopyFrom overloads and the count getter, and check the resulting counts and contents. A successful build is itself the main check that no reference to an old name survives.